Several tests build the same Java-side objects inline, spelling out the Java class name and constructor signature every time. There is a SeekParameters with a tolerance-before of 100, and a DefaultExtractorInput over a byte array. One extractor test even carries its own local helper for the input. This duplication is error-prone and noisy. The same objects should come from the shared test helpers, so that each test reads only what it cares about.

Right now this file constructs an IExtractorInput through Host.New with "extractor/DefaultExtractorInput" and "([B)V" over Host.Bytes of a three-byte array. It also builds SeekParameters with "(JJ)V" and the values 100L and 0L to check that GetAdjustedSeekPositionUs returns 900 for 1000. The same SeekParameters expression appears in a chunk-sample-stream test. The WebVTT test defines a local Input function that builds the identical DefaultExtractorInput. The SampleQueueTests class already gathers shared factories such as NewFormat, Bytes, NewHolder and NewBuffer. The natural home for these two is there: NewSeekParameters taking the tolerance-before value, with tolerance-after fixed at 0, and NewInput taking params bytes. I prefer that to another per-file local function.

Once the helpers exist, I replace the inline calls here and in the other test, and drop the local Input in the WebVTT test. Because NewInput takes a byte array, collection expressions like the BOM-prefixed array still pass. Behaviour must not change. The existing assertions on 2 bytes consumed, 900 adjusted and the extractor results should still hold as they stand, so no new test is needed.